The pie object's public flag for pies already taken in the save is spelled `coverd`. This misspelling spreads to every caller and makes the code harder to search and read. As part of a project-wide cleanup of misspelled and unclear names, it should be spelled correctly, with drawing behaviour unchanged.

Today the pie class exposes a public bool `coverd`, documented as marking a pie already taken in the save. Its only use in this file is in the draw call, where it picks `Color.White * 0.4f` to fade the pie or plain `Color.White` otherwise. The name is simply a typo. I'm renaming it to `covered` along with the other spelling fixes going in now, such as `ClockStringFormMS` becoming `ClockStringFromMS` and `confirmunlockMessageBox` becoming `confirmUnlockMessageBox`.

Because the field is public, code elsewhere that sets it, probably the level loading or the collection logic reading saved pies, still needs a look and has to switch to the new name or it won't compile. I'm not keeping an alias property for the old spelling; a clean rename is simpler. Behaviour stays the same. A test should check that a covered pie still draws at 0.4 opacity and an uncovered one at full white.